Several internal helpers in the hardware manager layer have opaque three-letter names like pjs, pjt, pdo, pdp, pdm, peb and pes. Callers and comments cannot tell what each one does. They should get descriptive names that match their behaviour and the public wrappers that call them, so the code can be read and maintained.

Right now pjs returns a Latch's elements count and pjt its continuous flag. The public HADS wrappers GetLatchNumberOfElements and GetLatchContinuousDataStream call them. pdo and pdp do 64-bit CRFSPresto64 reads and writes through CrfsRegisterRequest. In this file the buffer loop calls pdp and pdo for the wide case. I'll rename the latch accessors to match the wrappers exactly. That keeps one name per concept from the public entry point down to the struct access. The Presto64 pair becomes ReadCrfsPresto64 and WriteCrfsPresto64. The siblings in the same family get matching names: ReadCrfsPresto/WriteCrfsPresto, ReadCrfsSerialRegister/WriteCrfsSerialRegister, SetCrfsLockHandle, CloseHardwareManager and AbortHardwareManagerIo.

This is a pure rename, and no signatures or bodies change. Every call site has to move in step: the HADS wrappers, the buffer loop here, DestroyHardwareManager, and the release path. Doc comments that mention the old names, such as those on ReadByteRegister and DestroyHardwareManager, also need their text updated. A build that compiles is enough to confirm that nothing shifted.